An item that is in use, such as Magnet, keeps running down its time while the game is paused. Its remaining time is lost even though nothing is happening. An item still active when a run ends also carries over into the next run. Paused time should not count against an item, and each new run should start with no item active.

Today GameProp.Update counts down every entry in propsInUsing by frame time on every frame, whatever the game state is. Pausing therefore eats into an item's time. Nothing clears the in-use items between runs either, so a Magnet used just before game over stays active after play starts again. I'll return early from Update when GameState.state is Pause. That matches how Fog is now frozen in UI and Pause. It is simpler than scaling the time step or keeping a separate pause clock. For the carry-over, GameController will call gameProp.reset() when it moves into Prepare, next to onGameStart. It probably needs checking that reset clears the in-use flags and not the bought counts.

The test should buy a Magnet and use it, then pause and run 16 frames. It should assert that isPropUsing still holds. Then it should move to Over, start play again, and assert the Magnet is no longer in use.